Two methods in the enrollment service call definitions store a result in a local variable only to return it on the next line. One deserializes the decoded response body; the other sends the HTTP request. Tidy these so the code reads directly, with no change in behaviour.

In the response-reading method, the decoded stream is read to a string. That string is passed to MobileJsonSerializer.Deserialize<TJsonResult>, and the result goes into jsonResult only to be returned. The send method works the same way. It awaits _httpClient.Value.SendAsync with HttpCompletionOption.ResponseHeadersRead and the cancellation token, puts the result in httpResponseMessage, leaves a blank line, and returns it. Neither local is logged, checked or used again, so they add lines and nothing else. I will return the expressions directly.

Order is what matters here. Both returns sit inside try blocks. Returning the awaited SendAsync directly still awaits inside the try, so exceptions still reach the existing catch. Returning the deserialization result directly still runs the finally that disposes decodedStream after the read has finished. I am keeping the comments about stream ownership. No callers change. Existing tests for deserialization failures and send exceptions should keep passing without edits.